Several local names in the reports window say little about what they hold. The report methods return a boolean meaning "generated or not" but it lands in a variable called callReport. The item rows use singleItem for the header row and items for a single item. Rename these so they say what they hold, without changing what the reports window does.

In the reports handler, GetStockReport and GetSalesReport return a bool. False means there are no records, and in that case the user gets an information message instead of the success message. Both branches store that result in callReport. The name reads as if it held the call or the report itself, not a flag, so I'm renaming it to isGenerated and the `if` now reads as a plain sentence. In the panel-filling code the names are worse than vague. singleItem holds a SingleItemRow1, which the comment calls the header row, while items holds one SingleItem built from one database record. Following the type names, the header becomes singleItemRow1 and the per-record control takes singleItem. That frees singleItem for the thing it actually describes.

I'm only renaming and keeping the types, so behaviour can't change. The header is still added first after the panel clears, the loop and null check are untouched, and the messages and the Text comparisons against "Stock Report" and "Sales Report" stay as they are. All of these are locals, so nothing outside the method needs updating. The same cleanup is happening in other windows. There, searchByName_KeyUp becomes searchByInvoice_KeyUp, and IsValid/IsValid2 become IsValidPrice/IsValidQuantity. Those are members, so the XAML event wiring for the handler rename still needs a look. No new test is required. The existing report and listing behaviour should simply still build and run the same.